In an HB regression project, editing the values inside a model's prior covariance matrix does not mark the project as having unsaved changes. Such an edit can then be lost, or left out when the project is saved and reopened. Changing the prior covariance matrix should make the project dirty, just as alpha matrix edits already do, and the edited values should survive a save and reopen.

The model settings expose a DirtyChanged event. Its add accessor subscribes the handler to the settings' own eventDirtyChanged and also to the alpha matrix, so edits inside oAlphaMatrix reach the project. The prior covariance matrix, oPriorCovarianceMatrix, is never wired up this way. Calling SetPriorCovarianceMatrix on PriorCovarianceMatrixInfo probably raises the matrix's own dirty event, but nothing above it is listening, so project.IsDirty stays false. The fix follows the alpha-matrix pattern: cast oPriorCovarianceMatrix to ISupportDirtyEvents and attach the handler in add. The remove accessor must detach it the same way, or a stale handler is left on that matrix. I will also update the comment. I prefer this over having the settings object listen to the matrix and re-raise the event, because forwarding already works this way for the alpha matrix. One thing to check is whether oPriorCovarianceMatrix can be replaced after handlers subscribe, because a replaced matrix would lose its subscribers.

The test creates a project, sets Liking as the dependent variable, turns on UsePriorCovarianceMatrix, saves, and confirms the project is clean. It then sets a 2×2 matrix, asserts IsDirty, saves, reopens the project, and checks that the same matrix comes back.